The payment channel tests each build the Refund request XML by concatenating RefundOutID, OutID, RefundAmount and OriginalTXDate by hand. The same fragment is copied into many test files, and one test class keeps its own private helper for it. Refund requests should be built in one place, so that a change to the refund parameters only has to be made once.

In this WX_OS test, both the successful refund of 2 and the over-refund of 4 spell out the refund fragment inline, with the Currency element appended after it. The other channel tests repeat the same string: ZX, SPRS_WX, HM_WX, DLB_WX, FY_WX, and the shared Refunded helper that takes the fee as a string. Alipay20Tests has a private Refund(refundid, outid, int fee) that returns exactly this. I plan to move that into a shared RefundParam(refundid, outid, fee) next to Call, Header and Today, and delete Alipay's copy. The Refunded helper passes fee as a string, so RefundParam probably needs a string overload or needs to take something that both int and string callers can use. I still need to check that.

The helper builds only the four common elements. Extras like Currency in this test stay appended by the caller, because only some channels need them. The strings RefundParam produces have to match the inline text exactly, including the element order and the Today date. That way the asserted codes (601, 701, 1702, 1901, 1801, 112), the messages and the DB checks stay as they are. The existing tests already pin this behaviour, so the refactor is correct if they all still pass without changes.